Several equalizer and channel views carry redundant casts and single-use temporaries that add noise without changing behaviour. An example is the explicit Brush cast on the model's input and output channel background properties, along with a comment warning that the cast can throw. I'd like these views tidied so the brush assignments and related code read directly, with the same visible results on screen.

Right now the view assigns inp_A_audSig, inp_B_audSig and out_1 through out_6 chnBorder.Background by casting model.InChnBackground and model.OutChnBackground to Brush. A comment warns that the cast throws if the property holds anything else. That warning only makes sense if the properties are typed more loosely than Brush. So dropping the cast is only right if InChnBackground and OutChnBackground are declared as Brush. I need to check that declaration, and change it to Brush if it isn't already, so the compiler enforces what the comment only warned about. Once the cast is gone, the comment goes with it.

The same cleanup applies to the sibling views. Locals like selectedFilterBrush, resultStroke, resbrush, ctrr and mygrid each exist only to carry a value straight to its next use, so they can be inlined. The (UIElement) casts in the Panel.SetZIndex calls and the (ViewModelBase) casts on the PropertyChanged subscriptions are redundant and can go. None of this should change behaviour. Reset still removes every child of controlGrid after the first five, and the FindResource lookups stay guarded by Resources.Contains. A test only needs to pin that the channel borders pick up the model's brushes and that the filter brushes still resolve from application resources when they are defined.